Some tests need to check the level at a specific early frame right after hero creation. The shared hero-creation helper always runs a fixed 500 frames after the major's click, too many for them. So a test like the knight's strike test repeats the whole creation sequence by hand. Tests should be able to reuse the helper and still stop at the frame they need.

CreateHero in GameRun resets the host and deletes the prefs file. It then clicks the career row and runs 60 frames, clicks the major row, and finishes with Host.Run(500) before returning the local player's State. The fixed 500 is the problem. The knight test in LevelUnitsTests wants to observe the units 160 frames after the major's click, frame 420 counting the earlier 200 and 60. So it duplicates the scene start, the clicks and the waits instead of calling the helper. I want to make the trailing frame count an optional parameter that defaults to 500, so every existing caller keeps its current timing.

A separate helper that stops before the final run would also work. But then callers would have to remember to run frames themselves, and the helper's comment would have to explain the split. A default argument is smaller, and I'll update the comment to say the given frames run after the major's click. The knight test then becomes CreateHero(0, 0, 160). That test is what pins the behaviour: it only passes if the units are inspected at that early point. One thing still needs a look. The helper also resets the host and deletes the prefs file, and the hand-written version in the test probably didn't do that.